The view's update methods for test ID, wireless interface, channel and light level cast every view-model value to int before handing it to the control. The values probably already have the type the control expects, so the casts are noise. Worse, if a parameter's type ever changes, they would silently narrow or truncate it instead of failing at compile time. The view should pass these values straight through, with the compiler checking the types.

Right now each update method copies the status and message, then assigns the value with an explicit (int) cast: FrtTestId.Value to TestId, WirelessInterface.Value to Interface, Channel.Value to Channel, and LightLevel Min, Max and Value to the matching control properties. Nothing else in the project needs to change for these assignments to compile without the casts. That means the parameter types probably already line up with the control properties, whether they are int already or convert implicitly. So the casts do nothing today. Their only effect is to turn a later type mismatch into a silent narrowing conversion, for example a larger integer or a floating value being truncated, when it should be a compile error. I prefer dropping the casts over keeping them and adding range checks, because the type system is the cheaper and clearer guard here.

The ordering the comments describe stays exactly as it is. Channels is assigned before Channel, and the light level bounds are set before the level so the value is checked against the current range. I only touch the assignments themselves, not their sequence. Before finishing, I still need to check that the parameter value types really match the control property types, so I am not relying on some implicit conversion with surprising behaviour. A test should confirm that each control property gets the exact view-model value, including the light level min, max and value at their boundaries, with no rounding or truncation.